The poker AI misbehaves in two ways. First, the rule meant to stop a peasant from beating its teammate's strong play looks only at whether the previous seat is the landlord. So the landlord can wrongly pass, and a peasant can wrongly hold back or wrongly beat a play depending on who passed. It should only hold back when this player is a peasant and the play on the table came from the other peasant. Second, when the AI searches for straights, consecutive pairs and airplanes to match the play being followed, it looks at more ranks than that play contains. It should find runs of exactly the required length, so that valid answers are not missed.

Right now the teammate check is `!Player.LastPlayer.IsLord && lastPlayedCards.Count > 0`. It never asks whether the AI itself is a peasant, so the landlord that follows a peasant's play worth more than 8 passes as if it were sparing a friend. It also assumes the cards on the table belong to the previous seat. If that seat passed, the play came from two seats back, which is `Player.NextPlayer` at a three-seat table. I will take the previous seat as the owner only when its `LastPlayedCards` is non-empty, relying on the comment that `PlayCards` clears a passer's cards (this is worth a quick look). Otherwise the owner is `NextPlayer`. Then I require `!Player.IsLord && !playedBy.IsLord`. I also add a null guard on `lastPlayedCards`, since the earlier code would throw on null whenever the previous seat is not the landlord. Both `LastPlayer` and `NextPlayer` must now be set before this runs.

The run searches loop while `j < i + totalCount`, where totalCount is the card count of the play being beaten. For a straight of n singles, the walk from i should advance at most n-1 steps to cover n ranks, so the bound becomes `i + totalCount - 1`. For pairs the number of ranks is totalCount/2, and for triples it is totalCount/3. The old loops used the raw card count for those, which let them run well past the wanted length. Whatever slices from i to j then feeds JudgeCards and presumably fails to match the target type or length. Capping j keeps the candidate at exactly the needed number of ranks, while the existing `Count - 1` guard still protects the index.

Tests should cover these cases. A peasant facing its partner's high play, where the previous seat played, passes. The same peasant passes when the previous seat passed and the partner, two seats back, played. The landlord facing a peasant's high play still beats it. A 5-card straight to beat, with a longer run of consecutive singles in hand, yields a 5-card answer. The same holds for consecutive pairs and airplanes of the requested length.